The match-3 scene built for play and tests registers only about ten effect prefabs with its pool manager. Blockers and special pieces also spawn many other effects by name, such as glow, dust, honey, ice, mud, coconut, cream, butterfly, parrot egg and the block-crush variants. None of those are in the pool, so those effects can't be played. Every effect the board uses should be available so levels play through cleanly.

Right now the scene setup adds a PoolManager and sets its "pooled" field from a fixed list of names. The list holds Constants.MatchEffect, the sparkle, level-complete, BombCrush_R0 to R3, shovel, explosion-chain and chip-defeat effects. Each name is loaded from Assets/Prefabs/Match3/Effects/ with Resources.LoadAssetAtPath. When a chip or blocker asks the pool for an effect outside that list, it probably gets nothing back or hits an error. That would keep the longer level tests, with recoloured boards, timed levels and boosters, from running to a win. I'll extend the same list instead of loading effects lazily by name. That keeps one place that says what the scene pools, and it matches how the existing entries get in. Any name that has no prefab at that path loads as null, so each new name has to match its file exactly, including odd spellings like Brith_cream and SparckNoize.

Elsewhere, InvokeHelper needs to drop delayed calls whose Unity target has been destroyed. Pooled effects and chips can go away before their delayed calls fire. The tests should play levels through to LevelComplete and continue, then leave a level early and play the next one to its win, all without errors from missing effects.